Several mediators still switch on result code values that are being retired. This file uses a Japanese-named member, 未入力, in four places, and sibling files use ItemError and S_Edited for the same kinds of outcome. We want the mediators to use one consistent, English-named set of result codes: Success for a clean result and a single validation-failure code. That makes the outcomes readable and avoids a mix of names meaning the same thing.

In this file, four switch statements decide what happens after a save for the ADGROUP, AD, KEYWORD and NEGATIVECRITERION components. Each has a case that shows message E0001. It also has Success and ResultCode.未入力 falling through with default to DBAccess.Data.DBAccess.ErrorCheckAsync, so validation runs for every result except エラー. Sibling mediators express the same "validate anyway" branch with ItemError, and other code compares against S_Edited where Success is meant. I'm moving this file, and the others, onto one vocabulary: Success and ValidationError. In this file that means only renaming the 未入力 case labels.

The behaviour should stay the same. The labels still fall through to default, so whatever value the code has, the same validation call runs. The E0001 branch and the KEYWORD branch's End-entry comment are untouched. I still need to check how ResultCode is defined and that 未入力 really maps onto ValidationError rather than something narrower. I also need the files that reference ResultCode unqualified to import it via a using alias, and any leftover uses of the old names to be gone so the build stays clean. A test should confirm that a ValidationError result still triggers ErrorCheckAsync for each component, and that the error code still shows E0001.